The scripted input driver can tap and swipe, but it has no way to make a two-finger pinch. Zoom gestures therefore cannot be exercised from test scripts. A script should be able to pinch outward or inward by a given number of pixels.

The command dispatcher already parses "swipe" arguments with the invariant culture. It drives Swipe, which feeds single positions to Input.SetDeviceTouch, steps Engine.Frame, and ends by clearing the touch with null. I want a "pinch" command with one float argument that follows the same pattern. SetDeviceTouch probably accepts only one position today, so it needs a look in the input layer: it has to take two positions and report two touches. That change lives outside this file.

For the gesture itself, I put the two fingers symmetrically on the x axis, 300 pixels apart, and step the gap linearly by dx over 31 frames (i from 0 to 30). That is meant to be about a second. Then I lift both fingers with null and run one more frame. A negative dx brings the fingers together. At dx of -300 or less they meet or cross, which I leave to script authors. Tests should check that "pinch 200" zooms in, "pinch -200" zooms out, and that no touch remains afterwards.